This file is harder to read than it needs to be. The TCP handle counters and the "no handle" returns use awkward numeric casts, and the JSON loading code reads "id" and "label" from each entry into locals, then ignores those locals and looks the same fields up again when filling the label/GUID dictionaries. Several returns and a loop variable carry casts that add nothing. I'd like this tidied into plain, idiomatic C# so the intent is obvious to the next reader, with no change in behaviour: the same handle values, the same zero or -1 results, and the same dictionary contents.

The TCP bridge keeps two static counters, s_tcpClientIdx and s_tcpListnerIdx, as IntPtr keys into s_tcpClientInstances and s_tcpListenerInstances. Today a new handle comes from (IntPtr)((UInt64)counter + 1). That converts the pointer to an unsigned 64-bit integer, adds one and converts back. The "nothing" handle is written as (IntPtr)0, both where the counters are initialised and in the early returns, such as the headless branch of listener creation and the fall-through when no pending client is accepted. Several int-returning callbacks end with (int)0 or (int)-1, where the cast does nothing.

None of this is a bug. The cost is readability. The double cast around the counter makes it look as if something subtle depends on unsigned arithmetic or pointer width, when all that is wanted is the next integer. C# lets me add an int to an IntPtr directly, so counter += 1 says exactly what is meant. IntPtr.Zero is the named form of the null handle, and it reads as "no handle" where (IntPtr)0 reads as an arithmetic value. I'll use IntPtr.Zero everywhere the zero handle appears, so the initial values and the failure returns match. I'll also drop the no-op int casts so literals like 0 and -1 stand on their own.

In the JSON loading, each loop over platform profiles, actor templates, actions and containers already does string id = (string)x["id"] and string label = (string)x["label"]. It uses those locals for Remove and for the reverse dictionary, but the forward Add indexes the JObject again with fresh casts. I'll pass label and id to that Add as well. The value is the same token read again, so the result does not change, but every line in the block now plainly uses the same pair. The block where actor templates and actions are loaded appears twice, and both copies get the same edit so they stay in step. In the state loop, state is already declared as JObject in the foreach, so the extra (JObject) cast before GetValue can go.

I'm not pulling the repeated Remove-then-Add pattern into a helper. That would read better, but it reshapes more code than a clarity pass needs, and each block uses its own pair of dictionaries. Keeping the edits local makes them easy to check against the current behaviour.

The edge case worth a thought is the counters. With the old form, the UInt64 round trip could in principle behave differently from IntPtr addition at the extremes of the range, probably most visibly in a 32-bit process. In practice the counters start at zero and grow by one per listener or accepted client, so they never come near that range, and the sequence 1, 2, 3 and so on is identical either way. Zero is never handed out as a real handle, because every increment happens before the value is stored and returned. That keeps IntPtr.Zero free to mean failure or headless. Nothing outside this file should need to change, since the values crossing the callback boundary are the same.

A test should pin down that the first listener created when not headless gets handle 1 and the next gets 2. Accepted clients should number independently in the same way. The headless path and the no-pending-connection path should return IntPtr.Zero. After loading a sample document, each label-to-GUID and GUID-to-label dictionary should hold the same pairs as before, including when a label or id repeats and the later entry replaces the earlier one.